The update-check dialog and the main resize form still use designer default control names such as label1, label2 and chkFix. In the code that sets the version text or reads the aspect-ratio checkbox, those names say nothing about what the controls are, so the code is hard to read and easy to get wrong. Give these controls descriptive names that match their purpose. Nothing the user sees should change: the same text, layout, localized strings and behaviour.

In the update dialog's designer code, InitializeComponent creates two labels named label1 and label2. It applies their resources through the resource manager using the keys "label1" and "label2" and adds both to the form's Controls. The constructor writes "FastImageResizer V " plus the version into label2.Text. So label2 is the version line, and label1 is probably the fixed "new version available" message. I plan to call them lblVersion and lblNewVersion. The main form has the same problem: chkFix is the checkbox that btnResize_Click reads into a variable called constrain, and label1 and label2 sit beside txtWidth and txtHeight. Those become chkConstrain, lblWidth and lblHeight.

I want a plain rename everywhere and no wrapper properties or aliases, because the old names carry no meaning worth keeping. I rename the field declarations, the construction, the Name assignments, the Controls.Add calls and the designer comments together, so the designer file stays consistent and the Forms designer can still load it. The Controls.Add order stays as it is, so the z-order does not change.

The risky part is resources. ApplyResources looks up entries by the string key, and the key now changes to "lblNewVersion" and "lblVersion". Any .resx entries still keyed "label1.Text", "label1.Location" and so on would then be silently ignored. The labels would lose their text, position and size, and nothing would fail at compile time. The resource files for both forms, including any localized satellite .resx files, still need a look to confirm they are keyed by the new names. Code-behind references such as lblVersion.Text in the constructor and chkConstrain.Checked in btnResize_Click must be updated, or the build breaks. A check should open the update dialog and confirm that the version string and the static message both appear in every supported language. It should also confirm that the constrain checkbox still drives proportional resizing.